In the GamePlay script, the two Animator fields are named `ani` and `anii`. It is hard to tell which one drives the groceries list panel and which drives the tips panel, and the one-letter difference makes it easy to use the wrong one when editing the button handlers. The fields should have names that say which panel each controls. Nothing in runtime behaviour should change.

Right now `ani` is set from `Groceriespanel.GetComponent<Animator>()` and `anii` from `Tipspanel.GetComponent<Animator>()`. Both are set in the same setup block that turns off `playOnAwake` on the audio sources. `GroceriesListButton` and `GroceriesBackListButton` toggle the "h" and "back" bools on `ani`. `Upbutton` and `DownButton` toggle "down" and "up" on `anii`. The names tell you nothing about which panel each one drives, and the extra "i" is all that separates them. Swapping them by mistake would compile fine and would only show up as the wrong panel sliding.

I'm renaming them to `groceriesAnimator` and `tipsAnimator` so they match the panel fields they are taken from. Both fields are private, with no access modifier and no `[SerializeField]`. That means Unity serialization and other scripts probably don't depend on the names, and no inspector references break. I still want a quick search of the project for `ani`/`anii` to confirm nothing else uses them, for example through reflection or animation events. I'm leaving the animator parameter strings ("h", "back", "up", "down") alone, because they must match the Animator controllers and renaming them is a separate, riskier job.

Behaviour should stay exactly the same: each button sets the same bools on the same panel as before and toggles the same button GameObjects. A play-mode check is enough to confirm this. Press the groceries list and back buttons and the up and down buttons, and make sure each panel still animates and the paired buttons still swap visibility.